Updating a project or a project request through the MySQL data layer has no effect. The call reports success, but the stored row keeps its old values. The passed-in values need to actually be saved, so that edits made by users persist.

In both update methods, the current code looks up the existing entity. If the pattern match against Project or ProjectRequest succeeds, it assigns the argument to the pattern variable. That only rebinds a local. The tracked entity keeps its original values, so the change tracker sees nothing modified and SaveChanges writes nothing for it. The method still goes on as if the update happened.

Two alternatives come to mind. Attaching the argument would probably conflict with the instance already being tracked. Copying each property by hand is brittle. Instead I copy the values onto the tracked instance with Entry(...).CurrentValues.SetValues, which marks only the properties that really differ. One edge case remains: SetValues also copies the key. If the passed object's key doesn't match the looked-up one, EF should reject it. How the lookup key is chosen still needs a look. A test should update a field, reload through a fresh context, and check that the new value was persisted for both entity types.